The combat simulation hardcodes its 30-ticks-per-second rate as bare literals in many per-tick calculations, and some presentation and command flags are raw magic numbers. This makes the code hard to read and easy to break if the tick rate changes. Replace them with one named definition.

In the tracking beam update, the per-tick turn step is a.TurnSpeed divided by a literal 30. It is the same tick rate that projectile gravity, dash step and velocity, push speed, drive turning and winch speed each write as their own literal. None of them says where the 30 comes from. If the rate ever moved, one missed copy would quietly desync one mechanic. I am moving every one of them to a single shared CombatAbi.TickRate. I choose that over a local constant in each partial file because the value is part of the simulation's contract. The flag values, 2, 1L << 36 and 8796093022208, go into the same shared place.

The numbers must stay exactly the same, since the simulation is deterministic fixed point. I keep the division as Fix by Fix, casting TickRate to Fix the way (Fix)30 was cast. The logic stays as it is: with TurnSpeed <= 0, or when the remaining turn is no larger than one step, the direction still snaps to the wanted one. The 1800 in the gravity term is twice 30 squared, so it still depends on the rate and needs a look. A replay or golden-trace test should give identical results before and after, including the beam's direction across a few ticks.